The OpenSolrovia session layer no longer builds against the updated messaging contracts. The controller event messages it creates for a failed data transfer, an unrecognized device connecting and any other controller event type now need to be told whether they are traceable, what wire format they carry and what raw payload they hold. These events are generated locally rather than decoded from device bytes, so they should say they are not traceable and carry no format and no payload. Nothing else about how or when they are raised should change.

The event-building switch in this class creates three kinds of message. ControllerDataTransferFailEvent gets the event type, identifier and transferType. ControllerUnrecognizedDeviceConnectionEvent is built only when authenticatorFactory.DeviceConfigurationList.AllowUnknownDeviceConnection is set, and it gets a zero CompoundId, the physical address and the serial number, with HardwareType and ProtocolType set by object initializer. The default branch builds a plain ControllerEventMessage. All three use DateTime.UtcNow and remoteAddress.ObjectId cast to uint. The message constructors now end with extra parameters, probably required and without defaults, so these calls no longer compile. The same thing is being fixed across the codebase: PollMessage now passes MessageFormat.None and null to its base, and the Zendenex translator passes its format and payload explicitly.

For the data transfer failure and the generic event I append false, MessageFormat.None and null. The unrecognized-device constructor apparently has no traceable parameter, so it gets only MessageFormat.None and null, and the object initializer stays as it is. I pass the values by position rather than by name, to match the other call sites that were moved off named arguments. I could add default values to the constructors, but that would undo the point of making every producer state its format. I still need to confirm that the constructors and anything downstream that serializes the message accept a null payload.

A test should check each branch. A transfer failure yields a non-traceable event with format None and no payload, and it keeps its identifier and transferType. The unknown-device event appears only when the setting allows it, and it still carries its hardware and protocol types. Any other event type falls through to a plain ControllerEventMessage with the same empty format and payload.